The school queue service no longer compiles now that the app is moving off the Abstractions namespaces: it still imports them, and its DeviceInfo lookup no longer resolves cleanly. It needs to build again while still choosing the right queue host address on the Android emulator.

Today the service imports selvaRex.Mobile.Abstractions.QueueModels.Base and selvaRex.Mobile.Abstractions.Validator.Base. As far as I can tell, nothing in this file still needs them, and those namespaces are being dropped across the Lib project, so the imports have to go. The host-address logic returns Session.QueueInfo.IPAddress unless it starts with "127.0.0.1". In that case it returns "10.0.2.2" on Android and "127.0.0.1" elsewhere.

The bare DeviceInfo name is the second problem. It probably now collides with a project type of the same name, since a type in the enclosing namespace would win over the Microsoft.Maui.Devices using. I could add a using alias, but qualifying the name fully as Microsoft.Maui.Devices.DeviceInfo matches what I'm doing in QueueMessageHandlerService and LibImpl, so I'll do the same here. Other bare DeviceInfo uses in the project still need a look.

A test should pin down three cases. A non-loopback address is passed through unchanged. Loopback maps to "10.0.2.2" on Android and to "127.0.0.1" elsewhere. Because the check is a prefix match, something like "127.0.0.10" is also treated as loopback.